The bar chart built from streaming quotes needs to give correct bars. Within a bar's time window, open, high, low, close and volume should come from every last-price change in that window, with volume as the traded amount for that interval and not a running total. Charts built only from the last tick of each second give the wrong OHLC and volume when several trades land in one bar.

The current test for BarChartProvider with ChartResolutionSeconds = 1 and BarsBack = 2 sends a single Last change in each of three seconds. It then checks that the closes are 102 and 103, along with the bar date order and the current symbol. That can't tell a correct bar aggregator from one that copies the latest tick into open, high, low and close, and it never exercises Volume. The aggregation in the provider probably needs to track the first Last of the window as the open and keep a running max and min. The close is the last value seen. Volume should be the change in cumulative Volume across the window, not the raw feed value. The provider code still needs a look to confirm how it splits windows and where Volume is read.

I'll strengthen the test first. Each second sends four changes (open, open+3, open−2, open+1), each with cumulative Volume rising by 100, across four seconds. The first change of a new second finishes the previous bar. With BarsBack = 2 the kept bars should then be the second and third windows. Open should be 111/121, high 114/124, low 109/119, close 112/122, and volume 400 each. That pins the bar boundary, the extremes and the volume as a delta.